Several methods in the collection classes misbehave. When the key to rename is missing, the rename helper adds the old key rather than the new one. The insert-if-missing path inserts at the requested index only when that index is not valid. Adding a point collection on a miss drops the bulge values. Removing by key and value crashes when no entry matches. Shifting up maps with empty keys skips entries. Each should do what its name and parameters promise.

The method just before SetKey(string, string) looks up the existing key and, if it is missing, falls back to Add(key). That adds the name being replaced, not the one asked for, so it must add newKey. In the key-setting method that takes indexToInserIfNoKeyExists, the test is negated: Insert runs only when Contains reports the index as absent. That is backwards, so I drop the negation and insert only when the index is present. The other branch probably appends, but I still need to check that. The point-collection SetAdd overload has a bulges argument, yet its fallback calls Add(key, value, spaceType), which loses the bulges. It should pass them through.

In the KeyAndValue case of the remove routine, IndexOf can return a negative value, and RemoveAt then throws. I break out of the case early when the index is below zero. ShiftUpMapsWithEmptyKeys(), the overload without parameters, walks Items by index. The overload for a single entry probably reshapes the list, so the current slot can end up holding a different item that never gets processed. I keep a reference to the entry and step i back when the slot now holds something else, with a bound check against Count. Tests should cover: renaming a missing key, inserting at a valid index, keeping bulges on a miss, removing an entry that does not match, and two adjacent empty-key maps both being shifted.